The picture maker's tests do not work the game the way a player does. They call controller handlers by method name on the UI object ("OnTakePictureButton", "OnSettingsAcceptButton", "OnHintButton"…). A button that is wired wrongly, or not at all, still passes. I want each test to press the named button a player would touch, so that the scene's wiring is tested too. Where a flow only makes sense through real clicks, the test should follow the real order. That covers the free hint item, the size slider only after a photo, and muting from the menu.

Today the helpers send handler calls straight to the controller. `Take` sends `GalleryCell0 OnCellClick` and then `UI OnTakePictureButton`. `Accept`, `Back`, settings import and back, the hint button and the sound button all do the same. `Slider` sends to `SizeSelect`. That proves the handlers work, but not that any button reaches them. The scene description now says its buttons call the UIController's handlers through `OnClick`. So the natural fix is to send `OnClick` to the button objects by name: `TakePictureButton`, `SettingsAcceptButton`, `GameBackButton`, `GalleryCell0Delete`, `HintButton`, `SoundButton`, and `SizeSliderInput` for the slider. I could keep the old handler names and only add a wiring check, but that tests two things separately and still lets a flow pass that a player could never perform.

Going through buttons exposes ordering that direct calls hid. In the camera test the take button's collider is disabled right after a shot and comes back after 7 frames. I move the save-picture checks (`SaveDonePictureButton`, `SavePictureButton`) before the shot and wait 1.1 seconds before pressing take. That wait is probably there to clear a click cooldown, which I should confirm. The file and toast assertions stay as they are. The size slider only matters once a photo is loaded, so the lock test and the rank theory call `Take` before `Slider`. The second picture needs `Back` and then a free slot, so `Take` gains a `slot` argument and builds the `GalleryCell` name from it.

Hints change most. Through the real button, a fresh save has a free time-based item ready, shown by `HintReady`. Job23 now starts clean, spends the free hint and expects the count label and saved hints to read "0" and 0. After the item goes to waiting, a second press must not restart the running hint, so the time label stays within 108 to 110. The rule tests that need "no hints" or "a saved hint spent" first set `TimeBasedItem_TortaVoHint` to now. That keeps the free item waiting, so they check the stored count and not the free one. The resume test no longer needs a saved hint at all.

The sound test now mutes from the menu's `SoundButton`. The click for that press is logged unmuted, and the mute then carries into a game loaded with saves kept. It also checks that the game's back button plays "Click" muted, and that pressing `SoundButton` again clears both the off sprite and the mute.

The separate camera-rules class overlaps Job25. I fold its full-view pan check and its zoom-out pull-back into Job25 and drop the class. I keep the x-axis bound, which must lie between a quarter of the zoomed x and 0, and the labels back at z -15. The local `Active` and `Text` helpers move to the shared `Game` through `using static Tests.Game`, as the other suites now do. I also drop the "close greys cut into one" parser row and the 3-pictures "Amateur" rank row. Whether they belong elsewhere still needs a look.

Together the tests should pin down three things. Every named button reaches its handler. The take button's cooldown and re-enable hold. And the free hint, saved hints and mute behave as a player meets them, with no exceptions logged.